Several test classes (weapons, races, Grand Prix, tutorial, network) each repeat the same steps to reach the map choice scene and pick a map slot. The copies have drifted: some check which slot is showing, some do not. I want one shared way for race-related tests to open the map choice on a given slot, so they behave the same.

Today every test that needs scene 3 calls GameManager.LoadScene(3) and waits with World.RunUntil for Application.loadedLevel to be 3 and loading to finish. Then it finds the ChooseMapManager. WeaponTests and RaceTests hold the right arrow until indexShowing is 3 and then release it. GrandPrixTests only asserts that indexShowing is 0. TutorialTests and NetworkTests send their message without checking the slot at all. I put one static helper next to the other scene-building helpers in RaceScene. It takes the slot, does the load and wait, holds RightArrow until indexShowing matches, releases the key, and returns the manager so each caller can still send PlayGame, NextDifficulty or PlayTutorialGame itself.

The helper uses Assert, so this file needs the Xunit using. For slot 0 the scene probably already shows index 0, so the wait should end at once. I still need to check that RunUntil tests its condition before stepping, so the held arrow cannot move past slot 0. A test should pin down that the returned manager shows the requested slot and that RightArrow is released afterwards.